The GameMng code that opens menus, popups and shop screens is cluttered with explicit casts to GameObject on every prefab instantiation, even though the instantiate helper already hands back a GameObject. Other parts of the project assign the helper's result directly, so this file reads inconsistently and suggests the return type is looser than it is. I'd like these call sites tidied so they match the rest of the code. Nothing should change at runtime: every panel, popup and shop screen must still appear and be parented exactly as it does now.

In this part of GameMng, each screen is built the same way. The prefab is instantiated through MyMethod.setInstantiate using a resource path, the result is stored in a field, and then it is attached with MyMethod.setParrent under goPanel4 or goPanel5 with "Under". This covers Menu, Hint, Option, Help, Warning and CommonText under strCommonResPath, plus Shop/ShopMain, Shop/Shop1, Shop/Fishing, Shop/FishingMax and the food panel under strGameResPath. Every one of these assignments currently carries a (GameObject) cast. The fields they go into, such as goMenu, goHint, goFishing, S_Shop.goObj and S_FoodPanel.goObj, are then used as GameObjects right away, through setParrent with ref, transform.FindChild and SetActive.

The casts are noise rather than conversions. Elsewhere in the project, callers already take the helper's result without a cast. NtpTimeManager assigns MyMethod.setInstantiate(... "CommonText") straight into goWarning and calls SetActive on it, and Aquarium assigns MyLibrary.MyMethod.setInstantiate("Aquarium/AquariumCharaDetail") to goDetailPanel. Those only compile if setInstantiate is typed to return GameObject, so casting it to GameObject again is an identity cast. It adds nothing, and it makes a reader wonder whether the helper returns a plain Object that could fail at runtime. Before I drop the casts I still want to open setInstantiate and confirm its declared return type. If any overload returned UnityEngine.Object, removing the cast would become a compile error rather than a no-op.

I'm dropping the casts and not reaching for an alternative such as an `as GameObject` or a generic wrapper. Both would keep implying a type mismatch that doesn't exist, and `as` would quietly turn a wrong type into null instead of failing loudly. The cleanest code states what is true: the helper returns a GameObject and the field stores it. This matches the direction the accompanying edits take elsewhere. Those edits also drop redundant byte casts in Color32 literals, a redundant bool cast, an unnecessary global:: qualifier, extra parentheses and an empty MyDebug constructor.

The edit leaves everything else on these lines alone. That includes the odd spacing before the semicolon in the Fishing and FoodPanel lines, the space before the parenthesis in the Shop1 call and the second ShopMain call, and the FindChild lookups that follow. The ref arguments to setParrent need the field to be a GameObject variable, which it already is, so their binding doesn't change. The assignment into S_Help.goObj and S_FoodPanel.goObj works the same way, because those struct members are probably declared as GameObject. I should still check that, since a member typed as Object would still accept the value but would break the later .transform calls, which would show up at compile time.

I also need to catch every occurrence in the file, including the two separate ShopMain instantiations, the one in the shop-opening path and the one in the guarded branch further down. Partial checks would leave the file half-converted, and the point of the task is consistency. The other GameMng partial file that sets the background image tint has its own cleanup, which is independent of this one.

No behaviour is meant to change, so the main check is that the project compiles cleanly with no new warnings. After that, a quick manual pass should open each affected screen. That means the menu, hint, option, help, the shop main screen and Shop1, fishing and the fishing-max popup, the food panel, the warning and the common text box. The pass should confirm that each one appears under the same panel as before and that its child lookups still find their labels and sprites.